On devices whose system locale uses a comma as the decimal separator (German or French, for example), the stadium option table fails to load, or loads wrong values. Its material colours, tiling, offsets and extra float values come from CSV text written with a period. The same problem affects the other data tables that read decimals. Table loading should give the same numbers whatever locale the player's device is set to.

When StadiumOptionTBL reads each material, it pulls four colour components, two tiling values and two offset values per texture, then mat.valueCount entries into fValue. Every one of these goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. Under a comma-decimal culture, a cell like "0.5" either throws a FormatException, which aborts the load, or, since "." can be read as a group separator there, parses quietly as 5. The data files are authored with periods, so the parse has to be pinned to CultureInfo.InvariantCulture. I'd rather pass the provider explicitly at each call than set the thread culture globally at startup. A global switch would also change how UI text and numbers are formatted, and it depends on call order.

The fix is to add the System.Globalization using and pass InvariantCulture to each float.Parse call in the texture loop and the fValue loop. Token order and the i++ sequencing stay as they are. The same edit belongs in the other table loaders that parse floats or doubles, such as TeamColorTBL, BallSpeedTBL and PlayStyleTBL. int.Parse calls are probably fine as they are, since their inputs carry no separators. A test should set CurrentCulture to something like de-DE, load a stadium row with fractional values, and check the exact colour, tiling, offset and fValue numbers.